The managed pipeline wrappers, including the manual-trigger one, are cluttered with redundant casts and locals declared as null, then assigned on the next line. This noise hides the ordering-sensitive clip-release logic. Tidy them without changing behaviour.

In the manual trigger wrapper, the configure method passes `(int) duration` to `Module1.ManualTriggerConfigure`. I expect the parameter is already declared as an int, which would make the cast pure noise. I still need to confirm that before dropping it, because a wider or unsigned type would stop compiling or change the conversion. The clip getter declares `Dib.CPipelineClip* pClip = null` and then assigns it from `ManualTriggerGetClip`. I can fold those two steps into one initialised declaration.

What must not change is the order in the getter. The `PipelineClip` wrapper is built from `pClip` before the native reference is released, and the existing comment says why. I leave that comment and sequence alone. A null `pClip` still yields a null clip. The break trigger wrapper and the other pipeline wrappers (event casts, string setters, atom lookup) get the same treatment. No new test is needed. The existing trigger and clip tests should still pass, checking that the retrieved clip stays usable after the getter returns.